The JeDéclare teledeclaration service class does not compile at the moment, so the DSN send/receive feature for that portal cannot be built or used. Two things break the build. The shared send/receive workflow is wired to this service's own callbacks in a form the compiler rejects. The two reception entry points, which the class implements explicitly for the interface, do not match the interface's signatures. The class needs to build again and keep its current behaviour: same callbacks, same progress reporting, same forwarding to the shared workflow.

The constructor hands ten callbacks to the generic `EnvoiReceptionDSN<DeposeInterchangeResponse1, RetourJDC, ListeDisponibiliteV2Response1>` workflow. These include `DeposerFichierDSN`, `ValiderRetourDepotDSN`, `TraiterErreurDepotDSN` and so on, up to `CreerFichierCRM`. Each is written as the nested delegate type name followed by a parenthesised method group, for example `EnvoiReceptionDSN<...>.Deposer(this.DeposerFichierDSN)`. C# does not allow a delegate type to be called like a function, so every one of those arguments is a compile error. The delegates `Deposer`, `ValiderDepot`, `TraiterErreurDepot` and the rest are public nested delegate types of the generic class. They have to be instantiated, not called.

I see two fixes. I could drop the wrapper and pass the bare method groups, because the constructor's parameters are already typed as those delegates and the implicit conversion would apply. Instead I'll put `new` in front of each existing expression. That keeps each argument visibly tied to the delegate slot it fills, which helps because ten positional arguments of similar shape are easy to misorder. It also keeps the edit to one keyword per line. In both forms the compiler checks the method signature against the delegate in the same way. So `ValiderDepot` and `TraiterErreurDepot`, which have `out string` parameters, still need methods with exactly matching `out` parameters. Any mismatch surfaces as a compile error, not at runtime.

The second problem is in the explicit implementations `IEnvoiReceptionDSN.TraiterReceptionsDates` and `IEnvoiReceptionDSN.TraiterReceptionsDsn`. They declare the progress parameter as `IProgress<(int iMax, int i, string fichierEnCours)>`. An explicit interface implementation must match the interface member's tuple element names. The interface probably declares `IProgress<(int, int, string)>` without names, so the named version is rejected. I'll use the unnamed tuple here. The other option is to add names to the interface. That would force every other implementation of `IEnvoiReceptionDSN` to change too, and the shared workflow class also implements it, so I'd rather match what is there. Tuple element names are not part of the runtime type, so callers passing a `Progress<(int, int, string)>`, named or not, behave the same. Inside these two methods the names were never used, because the value is only passed on to `this.envoiReceptionDSN`.

One thing to keep in mind: the workflow's own `TraiterReceptionsDates` and `TraiterReceptionsDsn` need to accept the same `IProgress<(int, int, string)>` for the forwarding calls to bind. That class also implements the interface, so it probably already does, but I'll confirm it while building.

Related build work is going on alongside this. The conversion from `Alphanumeric_Date_XML_TimeStamp` to `DateTime?` is becoming implicit, probably so that a CRM date can drop straight into the `DateTime?` slots of the criteria tuple that `CreerCriteresCrm` returns. That doesn't touch this class's constructor or the two reception methods, but the whole project has to compile before I can call this done.

For verification, the main check is that the project builds. Beyond that, a useful test constructs the service and calls `TraiterReceptionsDates` and `TraiterReceptionsDsn` through `IEnvoiReceptionDSN` with a progress object. It should confirm that the calls reach the shared workflow and that progress reports arrive with the three values in order. A test that triggers a deposit should confirm that `DeposerFichierDSN` and `ValiderRetourDepotDSN` are the callbacks actually invoked, which catches any argument swapped between delegate slots.